When a user leaves the transfer page and comes back quickly, the background check of the old PC's Dropbox install status often does not start again. The status then goes stale. Returning to the page should always resume live status checking, even if the previous check is still shutting down.

Right now, when the page shows, it calls FetchOldPCDropboxInstallStatus. It starts checkDropboxStatusWorker only if IsBusy is false, because calling RunWorkerAsync on a busy BackgroundWorker throws. The hide path probably calls CancelAsync. A worker in the middle of a sleep or poll stays IsBusy until its DoWork loop notices CancellationPending. So a quick hide-then-show finds the old worker still busy but on its way out. The guard skips the start, the old worker exits, and nothing polls. A BackgroundWorker that has been cancelled can't be resumed, so I'll check for IsBusy together with CancellationPending. In that case I'll make a new worker with WorkerSupportsCancellation and attach CheckDropboxStatusWorker_DoWork to it. The existing IsBusy check then starts the new one.

I'm not choosing to block until the old worker finishes, because waiting on the UI thread would freeze the page. The old instance still ends on its own, but I should check that DoWork reads cancellation from its sender and not from the field. Otherwise the orphaned loop might see the new worker's flag and keep running. If the hide code hooks RunWorkerCompleted or ProgressChanged, those handlers need to be hooked on the new instance too. A test should do hide then show while the worker is still busy and confirm that polling continues afterwards.